The achievement controller keeps a private field named AchiveLenght. The name is misspelled, and it also suggests the number of tiers, while the field really holds the index of the last tier, which is Info.Length minus one. Every loop and lookup that uses it has to be inclusive. With that name, a reader can easily take it for a count and write an off-by-one comparison or index. I want the field's name to say what it holds, so the code stays easy to follow and safe to edit. Behaviour must not change.

Right now the controller sets AchiveLenght to achiveSO.Info.Length - 1 when it initialises. The code uses it as the last valid tier index in several places. The progress text compares currValue against Info[AchiveLenght].MaxValue. LoadAchive runs two loops with i <= AchiveLenght. Both LoadAchive and the claim path check state[AchiveLenght] == AState.Given and then pin currAch to AchiveLenght. A comment beside the assignment already warns that the field is the index of the last tier and not the tier count. That comment is only needed because the name says the opposite, so the name is the real problem.

I plan to rename the field to lastTier. That name says it is an index into the tier arrays. It also reads naturally next to the checks that use it: "if the last tier is Given", "cap at the last tier's MaxValue". I also thought about keeping a true count, Info.Length, and switching the loops to strict < with Length - 1 lookups at each use. That would touch every comparison and index expression and could introduce the very off-by-one error I want to prevent. A pure rename keeps every bound and condition exactly as it is, so the logic stays correct.

The field is private. Every use I need to change is inside this class: the assignment, the two progress-text lookups, the two loop bounds in LoadAchive, and the two "last tier claimed" blocks. Those blocks read state[...] and assign currAch in both LoadAchive and the claim method. I still need to search the rest of the project for anything that reaches the field by name, for example reflection or a serialized reference. Since it is a plain private int without a serialization attribute, Unity probably does not serialize it, so renaming it should not break saved scenes or prefabs. The existing comment can stay as written, because it still describes the value accurately.

No behaviour changes, so a test only has to show that the results are the same as before. With tiers at targets 5, 10 and 20, a value of 7 on tier 1 should still show "7/10". A value of 25 on tier 2 should still show "20/20". When every tier is Given, the row should show as Done, the button should be hidden, and currAch should point at the last tier. For an achievement with a single tier, lastTier is 0 and the loops should still run exactly once.